The "not yet known" value of the sensor beam type enum goes by several spellings across the codebase (Undefined, undefined, UNDEFINED), and unit types have the same problem. It should have one consistent name everywhere, so the code reads uniformly and checks for an unknown beam type stay correct.

In this tooltip code, the label gets the bare incomplete-detection message when DetectedAntenna is a known but unsupported beam type. Otherwise the message is wrapped in Res.str_FetchingRequiredParameter. The "known" test compares against SensorBeamTypes.Undefined. Elsewhere the same sentinel appears as undefined and UNDEFINED, and UnitType likewise appears as NONE and Undefined. The enum is being settled on a single Unknown member, so every comparison and default has to move to that name. I am renaming the member rather than keeping aliases, because aliases would keep the inconsistency alive.

This comparison needs to become SensorBeamTypes.Unknown with the logic left as it is. The same goes for the detection checks in the configurator, the settings deserialization default, the antenna lookup fallback and the UnitType defaults. Serialized settings that stored the old name probably need a look to make sure they still load. A test should pin down that an Unknown antenna still produces the "fetching" tooltip, and that an unsupported known type produces the bare message.